The main ribbon code still imports namespaces under the old AK root prefix. The shared libraries now live under the NORNERIO root, so these imports no longer resolve and the main ribbon class fails to compile. The file needs to reference the renamed namespaces so the application builds again.

The header of clsMainRibbon imports AK.Standard, AK.Standard.Controls, AK.Standard.DevEx and a set of AK.MultiBaseCS namespaces: Controls, Controls.DevEx, Interfaces, Tables, Assistents, Forms and Forms.DevEx. The libraries behind them now use the NORNERIO root. Every one of those imports breaks, and so does every unqualified type name that relied on them. The fix is a straight prefix swap on each AK line. The DevExpress.XtraBars.Ribbon import stays as it is, and the sub-namespace paths under the root are kept unchanged.

I could add an alias, or a project-level import of the old name, but that would hide the rename. The frmRibbon partial files are being switched to NORNERIO the same way, so this file should match them. In the rest of this file I still need to check for any fully qualified AK.* references, because a search-and-replace limited to the imports would miss those. A clean build of the project is the real test. No behaviour should change here.